Saving a sub-account with no opening date crashes, because the code still tries to parse the blank AcOpenDt and look up numbering configuration for it. Such rows should save without the entry-type lookup. Separately, deleting a sub-account always reports success even when the database post fails. It should report the real outcome so callers can react.

In the delete path, the code fills the delete flag and calls subAccountDB.post with EntryEnum.Delete, but it ignores what post returns and always returns true. Only an exception sends control to the catch. A failed post that returns normally is therefore reported as success. Returning post's result directly fixes that. This probably relies on post returning a bool, which I should confirm.

In the save path, after setting NomastId, the code runs DateTime.Parse on AcOpenDt unconditionally. An empty value throws before noEntryType is set. I'll guard the parse, the Nomast.getNoConfig call and the noEntryType assignment on AcOpenDt not being an empty string, so that a missing date skips the lookup and leaves noEntryType as it was. I'm choosing an emptiness check rather than TryParse so that a malformed date still fails loudly. A DBNull value also yields an empty string through ToString, so it is covered too.

Tests should cover three cases. A row with an empty AcOpenDt saves and keeps NomastId. A row with a valid date still gets noEntryType. A delete whose post returns false makes the delete method return false.